Primary listeners registered on the event system are never called unless some secondary listener has also been added somewhere. Dispatch quietly does nothing in that case. Registering only primary handlers should be enough for them to fire, and the class documentation should describe what is actually required.

Right now both `primaryListeners` and `secondaryListeners` start as null. `IsEventListNull` returns true if either is null, and every Dispatch overload returns early when it does. So a caller who adds only primary listeners gets silent no-ops until some secondary listener happens to be registered and the secondary table gets created. The fix is to initialize `secondaryListeners` eagerly with an empty dictionary. I could loosen the null check instead, but the Dispatch paths probably assume both tables exist when they walk them, so changing every overload would be riskier than giving the table a value from the start.

After this, only the primary table can still be null. That means dispatch still needs at least one primary listener, and the summary and the inline comment in `IsEventListNull` should say so. I still need to check whether any clear or reset method sets `secondaryListeners` back to null, because that would bring the bug back. A test should register only a primary listener, dispatch, and confirm it runs. It should also confirm that dispatch with no listeners at all still does nothing and does not throw.